When a role is granted facility access through ManagePoliciesForOrganizationsByRole, any facility whose organization policy has no roles yet is skipped. Either its role list is empty or it was never created. So the first role can never be assigned to a new facility. Only facilities that already carry at least one role can receive more. Admins see the grant go through, but the facility policy stays empty. The wanted outcome is that a facility with a matching policy receives the role whether or not it has roles already. While in this area, the cache lookups should read a value in one step instead of checking the key and then indexing.

In the add/remove loop of ManagePoliciesForOrganizationsByRole, each PermissionFacility is matched to a policy by comparing Extension with the facility id's extension, ignoring case. The code then acts only if org is not null, org.RoleList is not null and org.RoleList.Count is greater than 0. The comment there even admits that a policy with no roles never gets its first role. That condition is the bug. A count check meant to guard against null has turned into a business rule.

My fix is to require only that org is non-null, and to create an empty RoleList when it is null before the add or remove branch runs. I could instead leave the count check and special-case an empty list. But then the add path would be split in two for no reason. With an empty list, the remove branch simply finds nothing to remove. If no policy matches the extension, the facility is still skipped.

While here, I'm changing the ContainsKey-then-indexer pairs in GetPermissionsByResourceType, GetRoleByName, GetUserRoles and GetUserPermissionsCache to TryGetValue. That is one lookup instead of two, and it closes the gap where a key could vanish between the check and the read. GetRoles is the same sort of thing: it iterates Keys and indexes each one. I'll replace that with AddRange over Values, still into a fresh list, so it stays a snapshot, and update its doc comment to match.

The test should add a facility such as FAC-500B whose policy starts with no roles. Granting it write access only should leave a RoleList holding exactly one role with just ORGANIZATION-WRITE. The overall policy count is then 3 rather than 2, both before and after the grant. I'll also check that the resource-type permissions come back as Operation instances. The generated User class now derives from DefinitionBase and drops its own Id and property-change plumbing, so anything that relied on those probably needs a look.